Once every PLP ID is held, the subframe grid's context menu still offers "Add subframe" and the insert-subframe entries, and a PLP row still offers the Insert PLP entries. Picking any of them has to make a new PLP, and that fails because no ID is free. Those entries should only appear while a new PLP can actually get an ID, and Remove and Clear should still be offered. Separately, moving down a row that is not a top-level subframe row should leave the grid unchanged.

CreateContextMenu on the subframe grid offers the insert entries on a subframe row and "Add subframe" elsewhere, and it checks only the MaxNumSubframes row limit. A new subframe brings a new PLP, which asks EvdariaPlpNode for an ID. When all IDs are taken, GetFreePlpId probably throws. The PLP-level menu has the same gap. It has no limit check at all, and its else branch always offers "Insert PLP". So the fix is for the menu not to offer an entry that cannot succeed. The alternative is to catch the failure when the entry is clicked, but that would show the user an action that can never work. I'll put a static EvdariaPlpNode.HasFreePlpId next to the ID bookkeeping. It treats a null PlpIds table as free. I'll combine it with the row limit into one flag and use that flag in both branches, and do the same for the PLP insert entries together with MaxNumPlps. Remove and Clear stay unconditional.

The PLP node's teardown calls ReturnPlpId(m_PlpParams.m_Id) without checking. If a constructor failed to get an ID, m_PlpParams may be null and teardown would throw, so that call needs a null guard.

MoveDownItem takes IndexOf(node) and checks only idx < Count - 1. A node that is not in the top-level list gives -1, which passes the check, so it goes on to swap whatever index -1 leads to. The existing comment just asks callers not to do this. I'd rather add an explicit idx >= 0 check and replace that comment.

The tests should build two subframes whose 64 PLPs hold every ID, then read the menu on a PLP row. "Insert PLP below" and "Add subframe" should be gone, while "Remove PLP" is still there. The insert entry should appear before the IDs are exhausted. Another test selects a PLP row, calls move down, and checks that the subframe order is unchanged.